The options screen and the gameplay screen disagree about what the camera view types and movement types are called. The options screen uses one set of names (first/third person, absolute/relative), and the gameplay input code uses another (directional, relative-proper/relative-true). They cannot both match the shared option definitions, so the screens probably drift apart or do not build. I want one consistent vocabulary used everywhere. The two views should be "isometric" and "aligned", since the menu prints the view name directly. Cycling, greying-out and the menu labels should keep working as they do now.

Right now `SetMenuEntryText` greys out the movement-type entry when `currentView` is `Third_Person`. It builds the label from `Absolute`, `Absolute_2` and `Relative`, and `AlignmentChange` toggles between `First_Person` and `Third_Person`. The gameplay screen asks instead whether the view is `Directional` and whether movement is `Absolute`, `RelativeProper` or `RelativeTrue`. Those two sets of names cannot both match `GameOptions`. The enum there is being settled on `ViewType.isometric`/`aligned` and `MovementType.CardinalA`/`CardinalB`/`Ordinal`, so this screen has to follow.

The mapping comes from what each name means in the input code. The rotated arrow mapping applies only when the view is not the plain one, and that was `Directional` there, so `isometric` takes the place of `First_Person`/`Directional` and `aligned` takes the place of `Third_Person`. Greying out the movement entry in `aligned` then still makes sense, because movement type only affects input in the isometric view. `Absolute` becomes `CardinalA` (block-aligned a), `Absolute_2`/`RelativeProper` becomes `CardinalB` (block-aligned b), and `Relative`/`RelativeTrue` becomes `Ordinal` (view-aligned, the diagonal-only mode). I'm renaming at the call sites rather than keeping old names as aliases in the enum. Aliases would leave two spellings for one value. The user-facing labels "block-aligned (a)", "block-aligned (b)" and "view-aligned" stay exactly as they are. The "camera view type: " line prints the enum value itself, though, so players will now see "isometric" or "aligned" there.

`DirectionUp` and `DirectionDown` cycle through the modes by adding or subtracting one and wrapping. Going up past `Ordinal` gives `CardinalA`, and going down below `CardinalA` gives `Ordinal`. That only works if `CardinalA` is the lowest value, `Ordinal` the highest, and `CardinalB` sits between them with contiguous values. I still need to check the declaration order in `GameOptions`, and I'll rewrite the comment so it names the new bounds. `AlignmentChange` keeps its two-state toggle. `LookNormal` still runs after the view has changed, so it sees the new value.

Beyond this file, the gameplay screen needs the same renames. `RotationDirection.None` is becoming lowercase `none` there, and an unused `Blockt.Input` using can go. Other references to the old names elsewhere probably need a search. A test should pin down several things. Cycling up from `Ordinal` should land on `CardinalA`, and cycling down from `CardinalA` should land on `Ordinal`. Each movement value should produce its expected label. The direction entry should be disabled in `aligned` and enabled in `isometric`. Toggling the view twice should return to the starting view.